In the groomer list on the main form (the list_toiletteur box), the groomer names can be loaded but the box can end up too small to show even one row. Users need the groomers to actually be visible. The test should fail when the box collapses below one item's height.

The existing test opens the form and checks that list_toiletteur holds "Julie" and "Marc" and that the offline label shows. It never checks whether the list can be seen. A ListBox can hold the right items while its Height is smaller than one row. That can happen through layout: anchoring, docking, or a neighbouring control squeezing it. The user then sees no groomer at all, yet the items test still passes. The cause is probably in how the form lays out or resizes this box, and that still needs a look.

I'll pin it with an assertion that liste.Height is at least liste.ItemHeight. That bound is the smallest height that shows a whole row, and it holds at any DPI or font, which a fixed pixel count would not. I'll put liste.Bounds in the failure message so a future regression shows where the box actually ended up.